Screens across the Silverlight client refer to the two UI languages of the RENVAREXLaneguage setting under a different spelling almost everywhere: Ar/Eng in the change-password screen, A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US in others. The result is code that is hard to read, easy to get wrong when copying between screens, and in the way of any cleanup of the language type itself. Each screen should compare the current language against one agreed, readable name for Arabic and one for English. Layout direction and messages should behave exactly as they do today.

In this screen, which handles changing the user's password, the constructor reads CommonValues.Lng into _Lng. It sets LayoutRoot.FlowDirection to RightToLeft when the language is RENVAREXLaneguage.Ar and to LeftToRight when it is Eng. The two password-change paths pick between Arabic and English message box text with the same two comparisons. Other screens compare the same value against quite different member names. The language type is probably being reduced to a single pair of descriptive names, so every comparison has to use that pair, and this file's Ar and Eng have to follow.

I am choosing Arabic and English because they read unambiguously and match none of the current abbreviations, so nobody has to guess which short form is the canonical one. I could keep one of the existing spellings, such as AR/EN, and rewrite the rest to it, but the short forms are exactly what drifted. I am only renaming. The branch structure stays as it is: the message code keeps two independent ifs rather than an if/else, and the Arabic and English strings ("Change Password Done", "Error in Old Password" and their Arabic counterparts) do not change. No behaviour should change as long as each new name keeps the meaning of the old one. What I need to confirm is that Arabic really stands where Ar stood, not swapped.

Every other screen that still uses an old member name needs the same edit, and the definition of the language type and whatever sets CommonValues.Lng still need a look so they line up with the new names. A test should set CommonValues.Lng to each language and check two things: LayoutRoot ends up RightToLeft for Arabic and LeftToRight for English, and the success and old-password-error messages appear in the matching language.